The element enum used by the chase attack code has mixed, unclear member names like WATER, FLAME, EFR, NULL and Colorless. Slip-ailment attacks should refer to elements by clear, consistent names so the code reads well and still builds once the enum uses them.

In this attack, the code asks cChaseAttackInfo for the player ill rate before the slip roll and, when the roll succeeds, for the ill damage, passing the water element as GameEnum.Element.WATER. It then writes time, interval and damage into slip slot 3, which the ice spear also uses. The only problem is the element name. The enum's members are being renamed to readable forms: WATER becomes Water, FLAME becomes Fire, EFR becomes Freeze, and NULL and Colorless both become None. Every caller has to follow the rename or the build breaks.

I rename in place rather than keeping old aliases in the enum, because two names for one element would keep the confusion going. Here both the rate and damage calls switch to Water, and the hard-coded slot 3 and the ATK_A slip fields stay as they are. Other chase files get the same treatment, including one that cast a DeckPassiveState value into the enum. A check should confirm the build succeeds and that the water slip rate and damage match what they were before.